When `ToDBValue` is called with `useShortDateFormat` set to false, it emits only the time of day between '#' delimiters and drops the date entirely. Stored values lose their calendar day. The full form should keep the month-first date and add the time.

Right now `ToDBValue(DateTime, bool)` picks "MM/dd/yyyy" when `useShortDateFormat` is true and "HH:mm:ss" otherwise, then wraps the result in '#'. So the long form is really a bare time, and the comment even says the date is dropped. Any caller asking for the non-short form probably wants a full timestamp. It gets a literal that the database would likely read as a time on some default day, so the stored date is wrong. The fix is to make the non-short format "MM/dd/yyyy HH:mm:ss". That keeps the same month-first date as the short form and appends the time. The short branch stays as it is.

I keep `CultureInfo.InvariantCulture` so the '/' and ':' separators stay literal whatever the thread culture. The 24-hour "HH" avoids needing an AM/PM designator. Callers of the long form should still be checked, in case any of them relied on getting a time only. Tests should pin a fixed DateTime such as 2023-01-05 14:07:09 producing "#01/05/2023 14:07:09#" in the long form and "#01/05/2023#" in the short form, both under a non-invariant current culture.